A construction box can be deployed onto a floor cell that already holds a built module, which stacks a second build in the same spot. Building should only be possible on a free floor cell inside a room. Otherwise players end up with overlapping modules.

Right now, when the holder triggers a build, the box works out TargetCell() and converts it to a world position. It then rejects the build only when RoomManager reports the cell as a wall or door, or when no room contains the position. Nothing checks whether the cell is already taken, so the Build RPC goes out via RpcTarget.AllViaServer even onto an existing module.

The construction grid already tracks per-tier state, so I'll make one extra early-return check: GetGridState for constructable.constructionTier at that cell equals GridState.Occupied. Checking per tier rather than any occupancy probably keeps different tiers able to share a cell, but that tier logic still needs a look. A test should try building onto a cell that already holds a module and assert no second build appears. Some existing tests build two modules at the same coordinates, so those probably need to move to distinct cells.